The import screen produces wrong figures in some cases. When a row's ItemAttrib1 or other attribute cell is empty, it silently takes the previous row's values. Items with no ItemAttrib1 fail to find their own rows when grouped. A color code that repeats is processed again into a slot that is already filled. Each row and item should be read on its own terms.

In the loop over dvImports, decItemAttrib1, decLeftLength, decAttrib1, decAttrib2, decAttrib3 and decItemSndUOMRate are declared once before the loop. They are only assigned when the matching column is not DBNull. So a row with an empty cell inherits the previous row's number. I will reset all six to 0 at the top of each iteration so an empty cell means 0. Later, the per-pair RowFilter is built as ItemAttrib1='{1}'. When drDistinct["ItemAttrib1"] is DBNull, that comparison matches no rows, because a null never equals a string. Then dvImports[0] probably fails, or the pair gets no data. I will branch on DBNull and use "ItemAttrib1 is null" in that case. I keep the string form for real values and don't coerce nulls to empty strings, since empty-string and null rows could then mix.

In the color-code block, a code already in dColorCodeIDs currently reuses its stored index. The Color_n and ColorQty_n columns are then worked on a second time. I will skip repeats with continue so each code fills its column only once. I still need to check what the rest of that iteration does, to make sure nothing relies on it running for repeats. Tests should cover three cases: a row with a null attribute after a row with a value, an item whose ItemAttrib1 is null, and a color code that appears twice.